The visual pair search code is harder to read than it needs to be. It pulls in a `CoreMath` alias for `System.Math` when plain `Math` works, and it copies values into throwaway locals before using them. Its two scratch buffers have names that don't say which side of the comparison each one holds, and the one called `pair` holds only the left rows. This is a readability cleanup with no change in behaviour. The goal is code that says what it means, so later work on the scoring kernel and its fallback path is easier to follow and review.

The search class imports `System.Math` under the alias `CoreMath` and calls `CoreMath.Min`, `CoreMath.Clamp` and `CoreMath.Sqrt` throughout. These calls clip the block sizes, clamp similarity scores to the range -1 to 1, clamp the CPU thread count between 1 and 8, pick a time bin, and compute the feature norm. I can't tell from this file why the alias exists. Nothing here seems to clash with the bare name `Math`, so the alias only adds a second spelling for the same class. The sibling indexer class carries the same alias and changes along with this one, which keeps the two consistent. In both files, and probably in any others using it, I drop the `using CoreMath` line and switch every call to `Math`. If some file turned out to have a real name clash, the build would tell me.

The kernel loop allocates two float arrays. One is `Rows * Dimensions` long and is filled row by row from the left group's unit vectors via `CopyTo`. The other is `Dimensions * Columns` long and is filled in transposed, column-major order from the right group. They are named `pair` and `block`. `pair` is misleading because it holds one side of the pair, not both. `block` doesn't say which side it holds. I rename them to `leftBlock` and `rightBlock` so the names match the `left` and `right` tensor inputs that `RunWithFallback` passes to the session. Every use changes together: the allocations, the `Array.Clear` calls, the fill loops and the call into `RunWithFallback`. Sizes, clearing and layout stay exactly as they are.

Two small indirections also go. In the async entry point, `options` is copied into a local `settings` before the lambda captures it. I only see the hunk, so before making this change I need to check that `options` is not reassigned or mutated elsewhere in the class while the search task runs. Capturing the local only helps if that can happen. The lambda still takes `cancellation` both as an argument and as the `Task.Run` token, so cancellation behaves the same. In the ONNX run path, the span from `GetTensorDataAsSpan<float>` is stored in `values` and then copied out. Calling `ToArray` directly on the result does the same work, and the copy still happens inside the `using` scope for `results`, so the data is materialised before the native buffer is released.

The other renames in this batch follow the same idea. `unchecked_` becomes `uncheckedCandidates`, and `allied`/`secondary` become counterpart names. One rename goes beyond naming: a reference to `OpenRouterDecisionsClient` is updated to `OpenRouterDecisionClient`. That probably means the type's name is changing somewhere else. I need to confirm that the declaration and every caller of `PrepareManagedPreview` agree on the new name, or the build breaks.

Edge cases mostly come down to keeping what is already there. Partial blocks at the end of a group still depend on clearing both buffers before each fill. Otherwise stale vectors from the previous iteration would produce scores in the padded slots. Those slots are never read, because the loops stop at `rows` and `columns`, but clearing them keeps the tensors deterministic. The non-finite check after clamping is unchanged, and so is its `InvalidDataException` message.

No test should need to change. The existing tests of the pair search should still pass. The most useful ones cover group sizes that are not multiples of `Rows` or `Columns`, so that partial blocks and the transposed right layout are exercised. A test comparing kernel scores against a plain dot product on normalised vectors would show the renamed buffers still reach the right tensor inputs. A clean build across the solution confirms that removing the alias and renaming the client type left no dangling references.